When a sale is saved under a local sales type that taxes voucher-wise (a single tax rate for the whole voucher, intra-state), the GST summary records the wrong total tax rate. It takes the type's IGST figure, which is usually zero for a local type, so a 6% + 6% local sale is filed at 0% instead of 12%. The CGST and SGST percentages and amounts are correct. The summary's TaxRate for these vouchers should equal the type's CGST plus SGST, so that returns and reports built from the summary show the rate actually charged.

The insert into GSTSummary is followed right away by an update that replaces its rates with the sales type's settings. In the branch for STypes.TaxType == 0 and STypes.Region == 0, which is the single-tax voucher-wise local case, that update sets CGSTPer from STypes.CGST and SGSTPer from STypes.SGST. It sets the CGST, SGST and tax amounts as each line's share of the voucher totals in rs5, scaled by rs3's v11. TaxRate, though, is set from STypes.IGST. The comment just above says this outright: TaxRate takes IGST even for local. A local type normally carries IGST as "0", so every such row gets a zero total rate while its component percentages are non-zero. The row contradicts itself.

The fix is to compute TaxRate in that statement as STypes.CGST + STypes.SGST. The comment's "even for local" implies the inter-state branch below takes IGST, so I leave that branch alone, since IGST is the right total there. I considered deriving the rate from the amounts, TaxAmt over the taxable value. That would pick up rounding and would also break when a line's value is zero, so the type's configured percentages are the better source. They also match what the same statement already writes into CGSTPer and SGSTPer. I need to check the type of STypes.CGST and STypes.SGST. The new test sets them as strings ("6"), so with late-bound or string operators the + might concatenate to "66" instead of adding to 12. If they are strings, I have to convert them to numbers before adding. I will rewrite the comment so it describes the new behaviour and no longer documents the old one.

Edge cases: a local type with CGST and SGST both zero correctly gives a TaxRate of 0. Rows whose rs5 totalamt is zero are unaffected, because the division was there before and I am not touching the amount expressions. The where clause keyed on vchcode and SrNo also stays the same.

A test should set up a local voucher-wise sales type with IGST "0", CGST "6" and SGST "6". It should save one sale of 10 units at 106 with 63.60 each of CGST and SGST, then assert that GSTSummary.TaxRate for that voucher is 12. That value catches both the old IGST bug (0) and any string concatenation (66).